The code that maps Google report attributes to our fields is hard to read. Every conversion call wraps its argument in an explicit cast to object: the money fields (KeywordMinCpc, Budget, MaxCPC, MaxContentCPC, CostPerClick, SumCosts), the count fields (Impressions, Clicks) and the position fields (TopPosition, BottomPosition). These casts add noise and hide what each conversion does. I want them gone so each case reads as a plain conversion. The behaviour must not change: money values still divide by 1000000, and counts and positions convert exactly as they do now. The same tidy-up is happening in nearby mail code.

In the switch over the Google field name, each case sets sField and builds sValue from oNode.getAttribute(sGoogleField). The money cases pass that attribute, cast to object, into DataTypeFunctions.gcCCur. They divide the result by 1000000, as the comment about millionths explains, and turn it into a string with DataTypeFunctions.Str. Impressions and Clicks follow the same path without the division. TopPosition and BottomPosition cast the attribute to object for glCInt, then cast that integer to object again before passing it to gsCStr.

Nothing is functionally wrong. The casts are clutter that makes every line longer than it needs to be, and the repeated (object) hides the real shape of each case. Removing them is a readability cleanup. Related mail code is getting the same treatment: a (DynamicObject)null argument and casts on the two branches of a conditional that creates the email client.

I am deleting the casts rather than adding a helper that does "convert currency and divide by a million". A helper would be a structural change, and the aim here is only to trim noise while keeping each case readable on its own. I am also keeping Str and gsCStr exactly where they are now, so the formatting stays the same.

The risk is overload resolution. If gcCCur, glCInt or gsCStr accept only object, dropping the cast is purely cosmetic, because the argument is boxed either way. If any of them has typed overloads, the compiler may now pick a different method. For example, gsCStr might have an int overload, or gcCCur might have a string overload that matches whatever getAttribute returns. Such an overload could parse or round differently. I still need to check the signatures of these three methods and the return type of getAttribute before I can say the behaviour is unchanged. If a typed overload does exist, I will keep the cast at that call site.

I want to watch a few edge cases. One is a missing or empty attribute, where gcCCur and glCInt presumably fall back to a default value. Another is a very large money value, where the division by 1000000 must still run on the currency result and not on some integer path. A third is position values that are not whole numbers, which glCInt must keep handling the same way. None of these should change, as long as the same overloads are chosen. No other code has to change, because sField and sValue are built the same way, so whatever consumes them afterwards sees the same data.

A test should feed a node with known attributes through this mapping. For money it should check values like 1500000, which must give 1.5, plus zero and a missing attribute. It should confirm that Impressions and Clicks come through undivided, and that TopPosition and BottomPosition give the same integer strings as before. The most useful form is a comparison of sValue for each field before and after the cleanup, on the same input.